Clicking an entry in the message feed no longer opens the right window, because Message.Area now uses different members and the sender field is now senderid rather than uniqueid. Unit and company messages should open the unit overview again, the storage-full message should open the market, and contract messages should open the open-contracts window.

The click handler in MessageEntry still branches on the old area names: UNIT, COMPANY, MARKET and COMMERCIAL. It also matches units by m.uniqueid. Other files are moving to the new set of areas, which includes building, machine, storage, contract, news and achievement. Machine breakdowns, for example, now use Message.Area.machine, and contract completion uses contract. So this handler has to follow. I map unit and company onto machine and building, market onto storage, and commercial onto contract. The lookup through CurrentCompany.units stays keyed on the sender, which means comparing u.UniqueID with m.senderid. The storage branch still checks langkey "msg_storagefull", so other storage messages still do nothing when clicked.

One thing to confirm is that building messages still carry a unit's id in senderid. Otherwise the loop finds no unit and the click only logs, which is already the fallback for other companies. A test should click a machine message whose senderid matches one of the company's units and check that ShowUnit is called. It should also check that a contract message opens "opencontracts" and that a storage-full message opens "market".